The Edge class has nowhere to hold the bends a router keeps at the source and destination ends of a link, or the bend the user selected. Without them, routing cannot keep those points when edges are laid out again, including a selected point the user has moved.

Today Edge carries only userOb in this spot, next to what it inherits from EdgeBase and its LayoutLink role. I am adding two public Point fields, srcFantom and dstFantom, for the bends kept at the source and destination ends. I am also adding a private selectedPoint for the bend the user picked. The ends are public so the routers and the layouter in other namespaces can probably read and set them directly. I keep selectedPoint private because it likely needs accessors, and other code that uses it still needs a look.

The fields start out null, so every reader has to treat a missing bend as "nothing kept". This ties into the new layoutEdgeWithSelectedPoint in LinksLayouter. A test should check that a new Edge has all three fields null. It should also check that a selected point, once set, is still there after a relayout.